The source file with the ITR-6 (2024) Schedule CG form code does not compile cleanly. Its using directives treat the nested JSON model classes under BriteRex.API21.ITR6U_24MainJson.ITRJSon as if they were namespaces. It also pulls in other namespaces and static imports that the file probably never uses, and some may not resolve at all. I want the file to build, with the ITR JSON types and the Schedule CG deduction-claim types still reachable by their short names, and without dead imports that cause errors or hide real ones.

The file's header imports BriteRex.API21.ITR6U_24MainJson.ITRJSon and a long chain of members below ScheduleCGJSon as plain namespaces: DeducClaimInfoJSon, the TransOnLandOrBldg variants, TransOnListedEquitiesJSon, BroughtFwdLossSummary and others. It seems ITRJSon and these members are classes nesting further classes, not namespaces. A plain using directive naming a type is a compile error in C#. The other files touched in this same effort switch the same paths to using static, which supports that reading. The same file also imports DataValidation, UtilityDIT, several ElveTra namespaces, and static imports of ModAPI21 and modCommon. These probably contribute nothing here.

The fix I'm choosing is using static on ITRJSon and on ScheduleCGJSon.DeducClaimInfoJSon. That brings the nested types into scope by short name, so the form code needs no edits in its body. The alternative is fully qualifying every type reference, which would touch far more lines for no gain. Importing ITRJSon statically already exposes its direct nested types, ScheduleCGJSon included. So I only add a deeper static import where this file actually names something nested further down. For the other ScheduleCG sub-classes, I am assuming they are unused or referenced qualified. I still need to confirm that against the compiler.

The edge cases are name clashes. Static imports can make two nested types with the same simple name ambiguous, and dropping ModAPI21 or modCommon could leave an unqualified helper call unresolved. The build is the check here. It must show no CS0138 errors and no new unresolved or ambiguous names in this file. A Schedule CG import or export round-trip on a sample return should confirm the serialized shape is unchanged.